The extension editor's option handling is out of step with the shared option-type enum. The editor expects file, folder, section-label and list option kinds, but the enum defines only Boolean, Number and String, under names the editor does not use. Options of every kind should be editable, saved to the extension's .yy, and read back correctly.

The switch that picks a variable helper for an option's type refers to eExtOption_Boolean, eExtOption_Number, eExtOption_String, eExtOption_File, eExtOption_Folder, eExtOption_Label and eExtOption_List. The eExtensionOptionType enum in SolbeTec.Resources declares only Boolean = 0, Number = 1 and String = 2. So the editor names members that do not exist, and the enum has no value for four of the kinds it handles. I could add prefixed aliases to the enum. I would rather extend the enum with File = 3, Folder = 4, Label = 5 and List = 6 after the existing values, and move the editor onto the short names. The values that already exist, and are probably already stored in files, keep their numbers.

The same renaming is needed wherever the editor tests the type. That covers the Label section-row checks, the List extras setup and refresh, section creation, and the extras-layout choice. The log calls there use eLog.error. The ListExtras helper that handles list items also needs writing. Tests should add options of each kind, with list items and a label section, save them, and check that they reopen with the same type and extras.